Two image helpers in the notification service store the result of ImageSource.FromStream in a local variable only to return it on the next line. This adds noise to the code. It should be tidied so each helper returns the ImageSource directly, with behaviour unchanged.

One helper downloads bytes with HttpClient.GetByteArrayAsync from imageUrl, and ByteArrayToImageSource takes a byte array. Both build an ImageSource from a lambda that opens a new MemoryStream over the bytes. Each assigns that to a local named imageSource and then returns it. The local adds nothing: it isn't inspected, logged or reused. Returning the FromStream call directly reads more cleanly and is a common analyzer suggestion.

Behaviour must stay identical. The factory lambda still creates a fresh MemoryStream on each invocation, so the source can be re-read, and the captured byte array is unchanged. In the async method, the awaited download still comes first. Callers see no difference, so nothing else in these helpers needs to change. Other parts of the project may get similar tidying, but I'd look at them on their own. Existing tests around image loading should pass as they are. A test could check that the returned source yields the original bytes when read more than once.